The log container that owns the deferred binding lists for the resource capacity and transporter usage logs has fallen out of step with the rest of the project. The record types for those two logs now live in different namespaces, and the items document writer is used elsewhere with `IsNotHidden` and `Archive` as properties, not methods. Please bring this file in line so the project builds again. Saving and loading logs must behave exactly as before: the same entry names, nothing written when the writer is hidden, and the same records bound to the dashboard tables.

This class creates a set of `DeferredLogList` fields, one per log kind. Each field pairs a log type with the record type that is bound to it. Two of these pairings now name record types that are out of date. The resource capacity log is typed against `Bindings.ResourceCapacityRecord`, and the dashboard store now registers its time buckets with `Q.ResourceCapacityRecord`. The transporter usage log is typed against `Tables.TransporterUsageRecord`, and the dashboard store now uses `DataTable2.TransporterUsageRecord`. If I leave the old names here, the same log would be bound to one record type in this class and to another in the dashboard's `TimeBucketConstraintSet`. At best that gives confusing mismatches. More likely the build fails once the old types go away.

The fix is to change the type argument in two places for each log: the field declaration and the constructor call. I'll leave everything else in those constructor calls as it is: the `Create…Log` factory, `ReadLog`, the `RefreshBindings` callback, the `"{0}ResourceCapacity.log"` and `"{0}TransporterUsage.log"` formats, `WriteLog`, and the names "ResourceCapacityLog" and "TransporterUsageLog". Those names and formats decide what ends up in saved archives, so they must not move. I could add using aliases to keep the short names. Fully qualified names are already the style across this block, though, and they make it plain which record type is meant. So I'll keep that style.

The second mismatch is with `Xml.ItemsDocumentWriter`. `WriteLogs` calls `zipArchive.IsNotHidden()`, and the nested write path calls `zipArchive.Archive()`. The writer now seems to expose these as properties, so both call sites drop the parentheses. I need to read the guard carefully. The condition is `!zipArchive.IsNotHidden`, and the method returns early when it holds, which means it returns when the writer is hidden. That double negative is the existing behaviour, and it has to stay as it is. I'm only changing call syntax here, not logic. The entry name still comes from `string.Format(fileNameFormat, suffix)`, so a suffix of "_v2" still turns "{0}Task.log" into "_v2Task.log".

I also need to check whether the new record types keep the same shape the deferred list relies on. Whatever `ReadLog` and `WriteLog` expect of the record type for binding and serialisation probably still holds, but I should confirm that. I should also search the rest of the project for remaining uses of `Bindings.ResourceCapacityRecord` and `Tables.TransporterUsageRecord`, and for any other calls to `IsNotHidden()` or `Archive()` written as methods. A leftover call would break the build in the same way.

I don't expect any edge cases beyond preserving behaviour. The only observable effects of this class are which archive entries get written and which record rows the binding lists produce. If `HasLogData` is false, no entry is created, and that stays true. A hidden writer means nothing is written at all.

Tests should pin down three things. First, `WriteLogs` creates no entries when the writer reports itself hidden. Second, entry names follow the format with the suffix substituted, including the resource capacity and transporter usage logs. Third, those two logs survive a write and read round trip, and after reading, their binding lists produce records of the relocated types that match what the dashboard's time buckets expect.